When a certificate is stored, the old valid entries that get cancelled are matched by the mandant's sender rather than by the sender the certificate is actually saved for. This can cancel the wrong entries. Separately, the smart-card driver handling fails when no driver is selected. Both should work correctly.

Right now the cleanup before saving a new EveCertStore entry cancels every valid entry of the same CertStoreType whose Absender equals mandant.Absender. The method apparently works with a separate `sender` value for the new entry. If that sender differs from the mandant's default, two things go wrong: the previous certificate for that sender stays valid, and the mandant's certificate is cancelled by mistake. Filtering on `sender` ties the cancellation to the entry being replaced. The mandant load is still there and may still be needed elsewhere in the block; I still need to check that. The comment should say "Absender" instead of "Mandant".

In the smart-card handler, the cast of SmartCardDriver.SelectedValue can give null when nothing is selected, and then drv.IsEmpty throws. I will treat null the same as an empty selector so that selectedDriver becomes null and selectedDriverFile becomes empty. A test should store certificates for two senders and check that only the matching sender's old entry is cancelled. A second test should check that the handler tolerates a null selection.